When an SAP function is called with a parameter name that does not exist in the function's metadata, or when a returned field value is null, the SAP connector crashes with a null reference exception. Unknown parameters and null values should be handled gracefully instead of aborting the call.

Right now the parameter lookup calls Find on functionMetadata.Elements and reads SAPType straight off the result. Find returns null when no element's Name exactly and case-sensitively matches paramName, so the property access throws. That defeats the null check on sapTypeOfParamOfFunction right after it, which is clearly meant to handle a missing type. Filtering with Where, projecting to SAPType and taking FirstOrDefault yields null when nothing matches, so that existing check does its job. A null-conditional on Find would also work. The LINQ form works whatever the collection type is, but it needs System.Linq in scope, which I still need to confirm.

In the conversion method, sapValue.ToString() runs before the empty-string check, so a null sapValue throws. Checking for null first sends it down the same path as an empty string, so the value comes back unconverted. Tests should cover an unmatched parameter name, including one that differs only in case. They should also cover a null sapValue and confirm that empty and non-empty values behave as they do today.